The method that builds one layer geometry's polygon uses misleading names. Its parameter is called as if it were a precast polygon, its result as if it were always a supporting layer, and a single opening is named in the plural. Rename these so readers understand the code, with no change in behaviour.

AdoptGeometryByLayer takes an INmPrecastLayerAttributes. It builds a PolygonS from GeometryOfLayer at the given index, adds every entry of OpeningsOfLayer as a PolygonS to Aussparungen, rounds all points with RundeAllePunkte and returns the result. The names work against that. The parameter is a layer, not a polygon, so `precastPoly` is wrong. The result is built for whatever layer is passed in, so `supportingLayer` suggests a restriction the code does not have. The loop variable `openings` holds one opening. I rename them to `layer`, `polygon` and `opening`.

This is a purely local rename, and the method signature keeps its types and order. Callers pass the argument by position, so they should be unaffected, but I still need to check whether any caller uses the named argument `precastPoly:`, since that would break. Behaviour stays identical: same indexing, same openings loop, same rounding. A test would only need to confirm that the polygon and its openings come out unchanged and still rounded.